When the app runs without its main form, articles added through PrimaryBlog are published but never kept. Each call builds a fresh, unsaved blog from DefaultBlogs, so posts from one call are lost on the next and on the next start. The primary blog should persist its items like the main form's blogs do.

Today the App.PrimaryBlog getter, when fMainForm is null, builds a new BlogCollection from UserConfig.DefaultBlogs on every call and returns its PrimaryBlog. Anything added to that Blog lives only in that instance. A later call reloads from the file and never sees it, and nothing saves it back. The generated pages show the new items, but the blog's own file does not. I can cache the first primary blog found in a private static field and give it AutoSave from UserConfig.AutoSaveBlogs, as the main form's blogs probably get. That way repeated calls share one object, and edits reach the source file. I prefer this to saving explicitly at each call site, which would be easy to miss. A null result stays uncached, so a later call tries again.

The cache lasts for the rest of the run, so tests that swap DefaultBlogs must reset the private field through reflection in their cleanup. The PluginTests and StartTests cleanups need that reset. The tests should then open new Blog(primary.SourceFile) and check its articles. PluginTests should pin the titles "First|Hello|Again" in order. StartTests should pin a count of 3 and ">One</a>" and ">Two</a>" in the index.